Card fields that are ordinary text boxes, not our own text box control, are ignored when the card loads and saves a record, even when named after a table column. They should show and save their column's value like every other bound field.

BoundControls picks a card's fields from AllControls(Me) by type: MyTextbox, MyComboBox, MyDateTimePicker or CheckBox, and only if ColumnOf(c) names a column of the table. A plain TextBox, or any text box class not derived from MyTextbox, never passes the type test. So its column is probably neither filled in nor written back, and the user sees an empty or stale field on a card that otherwise works. Since MyTextbox is probably a TextBox subclass, testing for TextBox should keep it and also take in plain boxes. That is simpler than converting every such field on every card to MyTextbox.

The widening could catch text boxes that are not fields, for example a combo box's inner text box under Mono. The Table.Columns.Contains(ColumnOf(c)) check should still leave these out, but I need to confirm that ColumnOf returns nothing matching for unnamed inner controls. A test should open a card with a plain TextBox bound to a column, then check that its value loads and that an edit saves.